When saving a data file, the log file name prefix is chosen wrongly. QTC1_2_ is picked when the unit is offline and the 4-channel flag is off, but it should be picked when the unit is online and that flag is off, with QTC1_4_ otherwise. The same code also reports the missing-HEX-file error through a bare index, 20, which is hard to read and easy to get wrong.

Today the save-dialog branch sets LogFileName to "QTC1_2_" when _task.OnlineStat == 0 and QTC1CH4Flg is false. The comment above it says 0 means offline, so the prefix follows the wrong connection state. I want the test to name the state directly: compare OnlineStat against OnlineStatus._Online instead of a literal. Only flipping the literal would depend on remembering which number means online. Using the enum removes that guesswork. I still need to check that OnlineStat's type compares cleanly with the enum and that _Online is really the online value. The comment also changes to say online. One edge case matters: if OnlineStat can hold some third state, it now falls into the QTC1_4_ branch. That matches "otherwise", but I should check it.

In the HEX-file handling, the three early returns when the update file is missing all call AddMessage(ErrComment[20]). I'll index with (int)Err.Hex_File_NoExist instead. Before that, I must confirm that Err.Hex_File_NoExist equals 20, or the wrong message appears. The flags set around those returns stay as they are. A test should pin down the prefix for online and offline with the flag on and off, and the message shown when the HEX file is absent.